In the price adjustment editor, pressing Esc while the search popup is open closes the whole editor without saving. It should only close the popup. Also, when an existing order loads, rows built before later items turned on extra price checks don't show those checks. All rows should match.

Right now the control's PreviewKeyDown handler fires OnEditDone(false) on any Escape. Because preview events tunnel from this control down before any child sees the key, the editor closes before the search popup gets a chance to handle Esc itself. The user loses the whole edit just by trying to dismiss a search. The fix is to check _searchPopup?.IsOpen first and only close the editor when the popup is closed or missing. I'm keeping the tunnelling handler rather than moving to a bubbling KeyDown, because the existing comment says child boxes must not swallow Esc before the editor closes. The popup still needs a look to confirm it actually closes itself on Esc once the key passes through.

For loading, LoadOrder builds rows item by item. Each item can tick more price checks, so earlier rows end up missing columns that later items enabled. Rather than trying to patch rows as each check flips, I rebuild all rows once after LoadOrder, only when _orderId > 0. That mirrors the existing reason the header is built after LoadOrder. Tests should pin three things. Esc with the popup open leaves the editor open. Esc with it closed cancels. An order where the last item enables a check shows that check on every row.